The static pickup and hit flags in the game scripts survive from one test scene to the next. Today only the M16 tests clear them, in their own constructor and on dispose, so other scene tests can start with a flag still raised and act differently depending on test order. Every scene test should start with these flags lowered.

Right now M16Tests implements IDisposable. Its constructor calls Dispose() first, and Dispose() sets PlayerRelativeControl.get_Meg, player_Health1.get_Meg and EnemyFire.bullet_Hit back to false. That reset only happens around the M16 tests. Any other test that derives from SceneTest and sets one of these flags can leak it into whichever test runs next. PlayerRelativeControl.get_Medic is never reset at all, so a medic pickup would leak too. The flags are static, like in the engine, so Engine.Reset() probably does not touch them.

The fix is to do the reset once, in the SceneTest constructor, right after Engine.Reset() and the random seed, and to clear get_Medic as well. Every test then gets a clean start no matter what ran before it, so the cleanup on dispose is no longer needed. M16Tests can drop IDisposable along with its own Dispose and the call to it, and its constructor keeps building the scene as before. A good test is one that raises a flag and a second test that expects it lowered, and both should pass in either order.